In the fuzzy set editor dialog, pressing OK with something in a number box that is not a number throws an unhandled exception, not a friendly message. By then the set name may already be updated, and some of a set's corner points may be written while others are not, so the rule base can be left half-edited. A bad entry should get the same message as elsewhere in the program and change nothing. Also, the "Trapezoid" radio button sits too close to its neighbour and should be moved right.

Right now the OK handler first writes textBox5 into editor.inOutnames, and for an output also writes Outnames. Only after that does it call Convert.ToDouble on each box. A bad entry throws FormatException partway through. The name is then already changed. For an input set, Seta may be set while Setd, Setb or Setc are not, and the save and redraw calls never run. So the editor's arrays disagree with the file and the picture.

My fix is to convert everything before touching any editor state. editor.meinMain (which I make internal) has ConvertToDouble. Per the comment I'm writing, it shows its message and leaves NaN for a non-number. I seed each value with NaN and return as soon as one stays NaN. I could catch FormatException around the existing code, but that still leaves partial writes unless I reorder anyway, and it would give a second kind of error message. Gathering the boxes in the order a, d, b, c lets one loop do it. For an output set (v == 2) only the first box matters, so the loop runs once. For a triangle, c comes from textBox3 again, so Setc equals Setb as before. Because a bad textBox3 already returns at b, its message cannot show twice. After the checks pass, the stores just copy from the array.

Separately, I move radioButton2 from x 100 to 130, probably because it crowds radioButton1. A test should put a non-number in one box, press OK, and check that inOutnames, Seta through Setc and the saved file are unchanged and nothing throws. A valid edit should still reach the arrays and the file.